The SQL command builder in the engine is harder to read than it needs to be. The factory method uses a throwaway variable name, the record-state decoding in Initialize uses a capitalised local named after something unclear, and the constructor carries a cast that adds noise. I want these tidied so the code reads clearly, with no change in behaviour.

Initialize takes record.State % 10 into a local called ZipState and tests it. A value of 5 means DoNothing. Otherwise bit 4 means a delete, which only happens if SQLDeleteRules.DoDelete allows it. Bit 1 means Insert and bit 2 means Update, checked in that order. The name ZipState says nothing about this, and the capital letter breaks local naming. Calling it flags matches how it is used, as a small bit set. I keep the exact-5 test ahead of the bit tests and keep the order of those tests, because a value such as 5 also has bits 4 and 1 set. In NewInstance, tmp becomes commander, which is purely a naming change.

In the constructor, tableId is passed to dbSchema.GetCurrentTable with an explicit (int) cast. That is probably redundant, because GetTableId likely already returns something GetCurrentTable accepts. I still need to confirm the declared type of tableId and the overloads of GetCurrentTable. If tableId is a narrower or wider type, dropping the cast could pick a different overload or fail to compile. All renames are local to methods, so no callers change. A test should check that states 5, 4, 1, 2 and their combinations, such as 3 or 6, map to the same UpdateStates values as before.